The loop that sends bell times for each published timetable file names its loop variable `t`. That single letter is hard to follow, because the same variable feeds the archive log line, the export call and probably the result handlers. A descriptive name is wanted so the loop reads clearly. Behaviour must not change.

The loop over `_publishedFiles` runs on a worker thread. When there is more than one file, it posts an archive line through `Dispatcher.BeginInvoke`, built from `t.Filename`, `t.StartDate` and `t.FinishDate`. It then passes `t` to `LissServerActions.ExportBellTimesList` along with `LissConnectionSettings` and `_ttStructures`. The name `t` says nothing about what it holds, and because the lambdas capture it, it is easy to misread what each posted message refers to. I'm renaming it to `timetableFile`, which matches the comments that already speak of "timetable" and "file". I'm not restructuring anything or pulling the dispatch into a helper. That keeps the change purely cosmetic.

Capture works the same as before: a C# foreach variable is fresh on each iteration, so each lambda still sees its own file. I need to check whether the success and error handlers further down the loop body use `t`, and rename those uses too, or the build breaks. No new test is needed. The existing behaviour of one archive line per file when there are several, and per-file success or failure, should still hold.